The printed invoice receipt PDF doesn't show who sold the goods or where. It needs to open with the seller's name and the branch's name so that a customer holding the receipt can tell which shop and branch issued it. The receipt test should confirm that the seeded seller's and branch's names come first in the page text.

Right now the invoice facade's GetAsync, FindByNoAsync and GetDailyAsync each map an invoice entity straight to InvoiceResponseDto with Map. Nothing looks up the branch, so the receipt has no seller or branch name to print. I'll inject IBranchService into InvoiceFacade and route all three paths through one helper. It loads branches once per distinct SellerId with GetBySellerAsync, then finds each invoice's branch by BranchId. That way a daily list with many invoices doesn't trigger one lookup per invoice. An invoice whose branch isn't in its seller's list gets a null branch, and Map has to cope with that. The DTO and the PDF renderer probably need the new name fields and a header line too, and I still need to check those.

The receipt test already checks the content type, the file name, the %PDF header and the QR image. Text inside the PDF is deflated, so searching the raw bytes won't find the names. In the test I'll locate the first FlateDecode stream with a regex that reads its /Length, then inflate those bytes with ZLibStream. Next I'll collect each "(...) Tj" operand in order and join them. The result should begin with "Default SellerMain Branch". This assumes the page's content stream is the first FlateDecode stream in the file and that words are drawn as plain Tj strings. If the renderer changes how it lays out text, the test will need to change with it.